When printing a price label for the selected item line, the print always produces a single copy, whatever number is typed in the copies box. The other label cases respect that number. This one should too, so users get the labels they asked for.

In this branch, after checking GlobalVar.PrintOutputTo, the code builds a ReportsStock and calls PrintVareLabelMedPris with the VareNr of the active grid row. It passes a hard-coded 1 as the copy count, and a comment admits that, unlike the other two cases, it ignores the copies box. That is the whole cause. The print dialog's tbNumberOfCopies value is already available as ppfrm.tbNumberOfCopies.Value, so I pass that, cast to int, in place of the literal.

I keep the other arguments (LangKode, false, true) as they are and only rewrite the comment to match. I should probably check how the other two cases read the copies value, so this one treats it the same way. A test should show that entering N copies for this label type sends N to PrintVareLabelMedPris. It should also show that the default copies value still prints the same as before.